Resuming a paused workout leaves the session silent: the background loop does not come back, and if the pause was brief the fade-out started on pause can keep lowering the volume after resume. Resume should restore full volume and background audio every time. Separately, each between-exercise or end-of-workout chime leaves an audio source behind, so these pile up over a long session.

Right now workoutDidPause starts fadeMasterAudio through a method-call coroutine, and workoutDidResume only sets AudioListener.volume back to 1 and re-enables audio. A method-started coroutine cannot be stopped by name, so a fade still running at resume keeps pulling the volume down. Once the pause has silenced the background loop, that loop ends, and nothing requeues it on resume. I'll start the fade by its string name so resume can call StopCoroutine on it first. Then it resets the volume, kills any leftover background audio and queues the loop again. Killing before queueing matters: on a short pause the old loop may still be playing, and I don't want two loops at once.

For the chimes, workoutExerciseDidEnd and the end-of-workout handler each add an AudioSource and play a one-shot that never gets removed. Destroying each source after its clip's length fixes that, and killAllAudio still stops them early when needed. The test should pause, wait long enough for the loop to be silenced, resume, and assert that exactly one new ambient.backgroundLoop entry appears in the log.